Several of the interop wrapper classes, ShootingManager among them, do not build. Their wrapper methods and their static initialisation use the cached native field and method handles, but those handles are never declared as members of the class. Each affected wrapper should declare every handle it uses, so the assembly compiles again and the god-coin, Start, Update and buff wrappers can reach the native game code. The same gap shows up in other wrappers, including AdvantureManager, BejeweledManager, AbyssSwordStar and WinterMelon, and they need the same fix.

ShootingManager is a partial MonoBehaviour wrapper in Il2CppGameLevel.RogueShooting. Its methods, such as UpdateGodCoinStatistics, carry CallerCount and CachedScanResults attributes and are meant to call into native code through a cached method-info pointer. The class also probably has a static constructor in one of its parts that resolves these pointers. It writes handles named in the NativeMethodInfoPtr_… and NativeFieldInfoPtr_… pattern: the god-coin reward methods, the constructor, several _Start_b__, _GoNewScene_b__ and _RegisterOtherBuff_b__ entries, and the fields Instance, randomType, unlockCatalog, plantUnlocks and unlockData. None of these names is declared anywhere in the type, so every reference to them fails to compile.

The fix is to declare each one as a private static readonly IntPtr at the top of the class. I want readonly because the static constructor sets each handle once and nothing should overwrite it later. Static constructors may assign readonly statics declared in any part of a partial type, so it makes no difference which part holds the declarations. I am putting them just above the first wrapper method so they are easy to find. I also considered wrapping the handles in lazy lookups inside each accessor. I am not doing that because the other wrappers already follow the resolve-once-in-the-static-constructor pattern, and those doc comments say every accessor depends on the handles being set there.

The main edge case is declaring a name twice. If some other part of ShootingManager already declares one of these fields, adding it again is a compile error, so I still need to check every part of the class. The reverse also matters: any handle the static constructor assigns or a method reads has to appear in the list exactly once, with the same spelling, including the numeric suffixes. Other wrappers need the same treatment: AdvantureManager, AbyssSwordStar, BejeweledManager, Statistics, WinterMelon, SpruceShulk, Weapon_wallNut and probably more. In AbyssSwordStar I can also drop the unused Il2CppInterop.Runtime.Attributes import.

The first thing to check is that the assembly compiles. Beyond that, a test should load the class and assert that the static constructor leaves each declared handle non-zero, at least for the method handles such as UpdateGodCoinStatistics and the constructor. That catches a misspelled or missing lookup at startup instead of at the first native call.